On the SQL account detail page, unlocking or un-expiring a login opens a connection to the target instance with pooling turned off. If anything goes wrong along the way, such as a failed command, a missing login or a permission error, the page shows an "UNSUCCESSFUL" message but leaves that connection open. Repeated failures pile up open sessions on the managed SQL Server until the garbage collector happens to release them. Both actions should release their connection when they fail, just as they do when they succeed, and still show the same error message.

Both the unlock handler and the unexpire handler build a connection string with Pooling=False and declare SqlConnect inside the try block. They open it and run their commands. The success path probably closes the connection somewhere inside the try. The catch block, though, only calls MessageBox.Show with "SQLAccount Unlock: UNSUCCESSFUL" or "SQLAccount UnExpire: UNSUCCESSFUL" and the exception text. Because SqlConnect is scoped to the try, the catch cannot reach it. Any exception after Open() therefore leaves a physical, unpooled connection alive until finalization, which shows up as an idle session on the target server.

I plan to move the declaration above the try, initialised to null, assign it inside the try, and close it in each catch before the message box. I considered a using block or a finally instead. The try body is long and probably already closes the connection on success, so wrapping all of it in using means re-indenting a large method. A finally would duplicate that existing close. A guarded close in the catch is the smallest change that mirrors the success path, and it matches the close-before-message fix going in on AddInstance, though InstanceSysProcesses uses a finally.

Edge cases: if the SqlConnection constructor throws on a malformed instance name, SqlConnect stays null, hence the null check. If Open() itself fails, Close() on an unopened connection is harmless. If the exception comes after the success path has already closed it, a second Close() is also a no-op. The message text and behaviour stay the same. A test should force a failure after Open() for each action, for example an unknown login, and check that no session from the app remains on the instance and that the UNSUCCESSFUL message still appears. Similar try/catch blocks elsewhere in this file probably deserve the same look.